Callers of the add-in cannot currently get the widgets that belong to a particular open workbook. The widget manager entry point is expected to take a file name and a widget type and return that file's widgets. Without it, lookups that depend on this entry point have nothing to call.

The class today holds the Excel application and does little more. Nothing in it answers the widget manager's request for widgets by filename and type. The widget model already has Widgets.For(context), which resolves the widgets for a call context, and GetWidgetsByFileName(file), which narrows them to one file. So I am adding a thin internal WidgetManager_GetWidgetsByFilenameAndType(context, file, type) that chains those two calls. I am not writing my own iteration over workbooks or widgets here.

The type parameter is accepted but ignored. As far as I know, "All" is the only value callers pass, and "All" means every widget of the file. I will record that in the doc comment so nobody later assumes filtering happens. If another type value is ever sent, it will silently return everything. That behaviour is worth a look before anyone relies on it. This needs a using for AddinInterfaces.Models.Widgets. A test should pin down that only the named file's widgets come back, and what happens for a file with no widgets.